On machines whose system locale uses a comma as the decimal separator, AOE bullets break. The numeric text in the bullet configuration is misread or throws a format error. This covers the bullet type that decides whether a bullet is parabolic, the scale for the summon birth effect, and the timing values in the bottom-effect entries. The data is authored with a dot as the decimal separator. These values need to parse the same way on every player's machine, whatever the OS regional settings are, so bullets fly and show their effects the same everywhere.

Every numeric string this class reads from configuration goes through the single-argument float.Parse. That includes ratt.bulletType, which sets m_BulType and is passed into ParabolaMove, and ratt.SummonBornEff[0][1], which becomes szt and then SummonBornEffSc. It also includes eff.bot_eff[i][1], which becomes ttmlf in three separate effect-spawning loops. The single-argument overload uses the current thread culture. On a German or French locale, "0.5" either fails to parse or is read with the dot treated as a group separator. Parabolic detection depends on the comments' threshold of above 0.05, so a misread value can quietly turn a parabolic bullet into a straight one, or throw partway through setting up a bullet.

The config data is written with dots. So the fix is to parse against CultureInfo.InvariantCulture at each of these call sites. I could instead set CultureInfo.CurrentCulture globally at startup. That would reach past this class, though, and affect number formatting anywhere the game shows numbers to the player. Naming the culture where the value is parsed keeps the intent local and explicit. I'll spell it as System.Globalization.CultureInfo.InvariantCulture inline rather than add a using directive, so the edit stays confined to the parse calls. TryParse with a fallback would also change behaviour for data that is actually malformed, and that is a separate question from locale.

The same bullet type string is parsed twice, once for m_BulType and again inline in the ParabolaMove call. Both need the culture argument, or they could disagree. I'll fix both and leave the duplication alone. The three bot_eff loops each parse independently, so all three need the change. Values that are already whole numbers, or negative, parse identically under invariant culture. Strings that contain a comma were never valid in the authored data, and they will now parse the same way on every machine, with the comma read as a group separator.

Other classes in the project probably parse bullet or effect config the same way. A project-wide search for float.Parse without a culture argument is worth doing, but this pass covers only this file.

For a test, I would set the thread culture to one with a comma decimal separator, such as de-DE. Then I'd check that a bulletType of "0.1" yields 0.1 and counts as parabolic, and that bot_eff and SummonBornEff entries like "1.5" come back as 1.5 rather than 15 or an exception. I'd also repeat the check under en-US to confirm nothing changes there.